The flag handed to the service-network page (PagRedeAtendimento) is called "exibirProximo" here, "proximoAMim" in its constructor and "outrasLocalidades" elsewhere. In each case it is true when the user picks "Outros locais", so "near me" names say the opposite of what it means. Callers and the constructor should share one accurate name so readers stop misreading which option they get.

In this page, the "Desejo clínica:" action sheet sets a bool called exibirProximo. It becomes true only for "Outros locais" and stays false for "Proximas a mim". The same variable name appears in the ModalHandler lambda, which casts the sender to bool and pushes PagRedeAtendimento with it. The constructor parameter is proximoAMim and is passed on to RedeDeAtendimentoViewModel, and the XAML binds to an OutrosLocais property. So the value means "other places", and the current names invert it. That invites someone to "fix" the logic by flipping it.

The fix is a rename to outrosLocais everywhere: this page's two spots, the other page's outrasLocalidades, and the constructor parameter. I am not inverting the value to fit the old name, because that would touch every caller and the view model's meaning. Behaviour must not change. The switch mapping, exibirMinhaCidade, and the true passed from the modal all stay as they are. A test should check that choosing "Outros locais" still builds the view model with true and "Proximas a mim" with false.